The Tipo de Questão edit form lays out badly: the Denominação and Títulos das Colunas text boxes and the Tipo de Resposta combo come out a small fraction of their intended size. The sizes were written as pixels, but these VB6-style controls take width and height in twips. The fields need to appear at their intended on-screen sizes so users can read and type in them.

Right now the form builds its fields with plain numbers. cbTipoResposta gets a Width of 120 and txColunas a Height of 150. The sCampo helper assigns pLargura directly as the text box Width, and callers pass 300 for Denominação and 210 for Títulos das Colunas. The VBLibrary controls appear to treat Width and Height as twips, not pixels. At 15 twips per pixel, a width of 120 is only about 8 pixels, so every field collapses. The sibling forms have the same fault. The sResumo form even carries a comment claiming the VB6 layer uses pixels. The Location points are ordinary System.Drawing.Point values and are probably already interpreted as pixels, so I leave them alone.

I'll convert only the sizes, using the factor of 15. cbTipoResposta becomes 1800 wide and txColunas 2250 high. In sCampo I multiply pLargura by 15 inside the helper rather than at each call site, so the call arguments stay readable pixel figures. MaxLength is a character count, so it stays as it is. The factor of 15 assumes a standard 96 DPI screen. If the library converts based on the real DPI, I should check it on a scaled display. A test should confirm that the combo renders about 120 pixels wide and that the Denominação box is about 300 pixels wide.